The printout of the SM3x monitor settings sets its vertical gaps and offsets with bare numbers, such as 7, repeated across the page header and each control's print routine. The layout is hard to tune and easy to get out of step. Spacing should come from one shared, named set of values.

In the page-printing code, the header draws "SM3x Monitor Settings", steps right by 355 and down by a literal 7 before drawing the page number. After the optional "...continued..." line it adds another literal 7. The same 7 also appears in the group-box print routines for the title-to-children gap, next to literal 20s, 15s, 5s and 350s. Those controls already take fonts from MonitorSnR, so the spacing belongs there too. I'll route this file's two 7s through line_spacer and the other files' literals through line_height_sub, line_height_print, line_posx and line_value_posx.

The values must stay the same so the printed layout doesn't move. The comment that says baseRect.Y grows by 27 before any child prints depends on line_height_sub plus line_spacer summing to that. The X offsets of 355 here, and the leftover "X -= 395" in the logging control, are still literal and need a look. That 395 has to match line_posx + line_value_posx + line_units_posx or the columns drift. A print-preview comparison, before and after, should show identical positions.